The test method names in the language tests begin with prefixes such as J2_. The menu, level and tutorial tests use the same scheme with J1 through J20. These tags mean nothing to a reader. The names should describe only the behaviour they check, so test listings read cleanly and match across the suites.

In LanguageTests, three facts carry a J2_ prefix ahead of an already descriptive name: the Spanish button test, the Chinese font test and the first-start system language test. The other suites use the same pattern, sometimes with one tag shared across several tests, such as J12 in the tutorial tests or J4 and J5 in the level tests. Whatever journey numbering the tags followed, the rest of each name already says what is being tested, so the prefix adds only noise in test runners.

I will drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched, so the behaviour covered does not change. Renaming only this file would leave the suites inconsistent, so MenuTests, LevelTests and TutorialTests get the same rename. Tests that shared a tag need to end up with distinct names. They probably do, since their descriptive parts already differ.

Other code might reference these method names as strings, for example test filters or scripts. That still needs a check, and any such reference must be updated alongside the rename. No new test is needed. The existing facts should still be discovered and pass under their new names.